The finder form cannot be set up from its XML configuration the way the other forms can. Nothing says which group box, search and clear buttons, result list and count label it should use, so a form designed in the designer does not respond to Find or Clear. Binding it as an ordinary form does nothing useful either. I want the finder to pick up its controls by configured name, search when asked, list the rows found with their count, clear on request, and open through the normal binding path. Cleanup must also not fail when the objects it releases are not COM objects.

Today the finder form already declares attributes such as query_tooltip, query_join and start_master_transaction, and OnFindClicked calls Find. Nothing, though, tells the form which controls on a designed layout are its search pieces, and nothing attaches handlers to them. Show is a plain overload that sets the title, creates the controls and marks the form loaded before showing it. Binding the form through the usual BindData path gives nothing sensible, because a finder has no row of its own.

My plan is to add five attributes for the control names: groupsearch_control_name, search_control_name, clear_control_name, list_control_name and label_control_name. Each defaults to empty. A single SetSearchControls method, called from Show, resolves them with GetControlByName. An empty name resolves to Nothing, so a partial layout still works. The check box and the search text box have no attribute and are found by type with GetControlByType. The text box is looked up only if m_pStringToFind is not already set, so a subclass that assigned it keeps it. The method returns early when m_pClickFindEvent or m_pClearEvent is already set, so a second Show does not attach the handlers twice. UnbindData is supposed to detach them again, and I still need to check that it clears those fields, or re-showing will never rewire. SelectionFormClass also calls SetSearchControls from its Show, so it probably inherits from this class and gets the same wiring. Show becomes Overrides in both classes, which means the base class must declare Show as Overridable. I need to confirm that.

BindData is overridden to fit a form with no row. It creates the controls, binds the binding manager (if there is one) to an empty row array, and shows the form with the rows it was given. I prefer this to letting the base binding try to load a row that does not exist.

Find builds the search terms from the text, with single quotes doubled, and then builds the domain and query_join extra where clauses. If there is no extra clause, it calls FindOnFeatureLayer, but only when there is at least one term. Otherwise it calls FindConcat with max_row_retrieved, which defaults to -1. The result always goes through ShowFound, with an empty array standing in for Nothing. ShowFound binds the list only when it implements IDataReceiver, and writes "Nombre d'entités trouvées: " with the count only when a label was configured. OnClearClicked empties the text and calls ShowFound with no rows. One edge case remains: if no text box exists, Find throws a null reference. The generic catch turns that into an AppException with ERR_ON_FIND, so the user sees a message and the form does not crash.

The Finally blocks call Marshal.ReleaseComObject on the cursor, the query filter and the document. That call throws ArgumentException when it is given an ordinary managed object, and inside a Finally it would replace the real result or error. I will guard each call with Marshal.IsComObject. The ESRI edit control gets the same guard for its pMxDocument.

Tests should check the following. BindData hands the binding manager an empty row array and shows the form. Calling Show twice attaches each handler only once. Empty control-name attributes leave the matching fields as Nothing without error. ShowFound puts the right count in the label and skips a list that is not an IDataReceiver. Clear empties both the text and the list. Finally, cleanup given non-COM objects completes without throwing.